The academy mode has no test of what happens when a shot goes in. A goal there should cost a life, count toward the session's goals, move on to the next level and show the running count on the arcade text. This needs pinning so it doesn't silently regress.

The kick tests cover misses and level retries through the StartLevel helper. The academy is entered differently: a league status is set up first, then StartAcademyCommand is run. So I won't reuse StartLevel. I'll start the play with InitLeagueStatusCommand and CookieForLeague.setCurrentLeauge(0), as a league start would, and then launch the academy. After a short wait, the test asserts that no object tagged keeper is in the scene, since the academy shot is against an empty goal. Aiming at GameConfig.doorPos and tapping should then be a sure goal.

Once GameSession.instance.isEnd is set, I check three things: isGoal, goalNum at 1, and life at 5, because even a scoring shot costs a life here. The starting life value is worth confirming so that 5 really means one spent. After a further wait for the transition, GameSession.level should be 2. The "show" dump should contain the ArcadeTxt text with 1, so the on-screen count matches goalNum. The waits are the fragile part, so I'll keep them generous.